When the same SqlCommand instance is used for a second Execute call, the parameters from earlier calls are still attached, so the new statement runs with stale extra parameters. Each call should bind only the parameters passed to it, so that command objects can be reused.

SqlCommand wraps a single engine command, `_commnad`. Each ExecuteNonQuery call sets CommandText and then calls AddParameters, which only appends to `_commnad.Parameters`. Nothing ever clears that list, so a second call on the same instance carries forward every parameter from before. That can mean duplicate names or leftover values being bound. The fix belongs in AddParameters, and the natural point is to clear the collection at its start, before the null check. That way a null or empty list leaves the command with no parameters at all instead of the previous set. Doing it there and not inside ExecuteNonQuery also covers any other execute paths that probably go through AddParameters; I should check that they do.

The class summary and the comments in AddParameters and ExecuteNonQuery still describe appending, so they need rewording to say the list is replaced. A test should run two ExecuteNonQuery calls on one instance with different parameter sets and confirm that the second statement sees only its own parameters. It should also confirm that a call with null parameters after a parameterized call leaves the command with none.